The ranking screen code carries dead weight. A `ranks` array is allocated and never used, and the team index is parsed through a throwaway temporary. This clutter is spread across several menu scripts and makes the ranking logic harder to read. The cleanup must leave behaviour exactly as it is.

In Rank, the setup allocates `ranks` with one slot per team (`TeamSelection.nteams`) next to `tosort` and `tosort1`. Nothing reads it, so it only costs an allocation and confuses readers. When the keys are displayed, the last two characters of each six-digit key are pulled into `s3` and then parsed into `n`. That temporary adds nothing, so I'll parse `s.Substring(4,2)` directly. Then `n` still feeds `GameManager.getAverage` to recover the signed goal difference, and the "+" prefix logic stays the same. Before deleting `ranks`, I should probably search the rest of the method to confirm it really has no readers.

This fits a wider tidy-up of the same kind: single-use locals and overwritten initial values in Opponent, Menu3D, Strategy3D and CameraScript get inlined too. A check should confirm the ranking table renders the same order and the same signed differences as before.